The sound-effect volume check lives in its own test, which boots a full session to the main menu only to press one settings button. That same settings screen is already walked through by the main scenario. I want the SE check folded into that walk-through so the suite does not pay for an extra session. I also want the scenario trimmed of assertions that pin incidental details rather than the flow itself. The result should still prove that pressing the SE down button lowers the volume and that the click sound plays at the new volume.

Today the main scenario opens settings and adjusts BGM, checking that `MainMenuBGM` plays at 0.48. It then clicks `SeUpButton` and asserts the SE volume is still 50. That is really a check that the value clamps at the top, and it says nothing about what volume sounds actually play at. A separate test, `SoundsPlayThroughTheKeptSoundObject`, starts a fresh `Session().ToMainMenu()`, opens settings, clicks `SeDownButton` and expects `選択音1` at volume 0.49. It also asserts that `決定音1` is absent and that exactly one root carries an `AudioScript`.

My plan is to replace the `SeUpButton` step in the main scenario with `SeDownButton`. I will assert 49 from `getSeVolumeAsInt()` and look for "playing: 選択音1 (volume 0.49)" in `s.Show()`, then delete the standalone test. At that point in the scenario the SE label reads "50", so a single down click should land on 49, the same starting value the standalone test relied on. The volume assertion has to come right after the click, before the name-input steps play other sounds. I am dropping the single-`AudioScript`-root and no-`決定音1` checks. If the kept-sound-object invariant still matters, it probably needs its own cheaper home, so that is worth a look before I finish.

I am also removing the `getRewardCnt()` equals 0 assertion after the present board, and the "12345" name round-trip. The later "モナー" save already shows that a valid name is stored, and the two bad inputs still pin the rejection path and the two `CheckError(Clone)` popups. Whether the reward count and numeric names still behave as before should get a quick check in the other files that change alongside this. Dropping an assertion must not quietly cover a behaviour change I haven't understood.

The combined scenario should pin three things. One down click moves SE from 50 to 49. The selection sound plays at 0.49, so effects really use the SE setting rather than the BGM level. The BGM stays reported at 0.48 independently.